Field descriptions are looked up under the wrong element whenever the field name itself ends in I or D. "GRIDID" resolves to "GR" instead of "GRID", so grid descriptions are never found, and the existing test asserts that wrong result. Descriptions should come from the name with only the "ID" suffix removed. The test suite should also cover channel maps where one channel lists several function blocks under different CHECKPARAM values.

ReadDescriptionsForField builds its XPath from `sField.TrimEnd("ID".ToCharArray())`. That strips any trailing run of the characters I and D, not the suffix "ID". "AUXID" works by luck and becomes "AUX", but "GRIDID" loses four characters and becomes "GR". I am replacing it with an explicit `EndsWith("ID")` check followed by a two-character `Substring`, not another trim variant, so only the exact suffix goes. A name without the suffix passes through unchanged. The test currently expects `{ "gr" }` for GRIDID, which pins the bug. It has to expect `{ "grid" }`, while AUXID stays at `{ "aux" }`.

While I am in that test class, I also want coverage for CHECKPARAM on channel FBs. I write a small temp map file for IED "X" version "1". Channel 30 holds FBs A (P), B (Q) and C (P). I load the file with ProcessChannelMapFile and delete it afterwards. I then parse a parameter string of 51 filler characters followed by "030P", which presumably yields channel 30 with parameter P. The test should assert exactly `{ "A", "C" }`, which fixes both the filtering and the document order. I still need to check that the current GetChannelBlockMappings actually does this.